Component tags that differ only in letter case, such as a panel's "cr1" and a schematic's "CR1", do not group together when tags are used as dictionary keys, so they come back as separate entries. Comparing a tag against null also throws instead of returning false. Both should behave correctly.

Today `GetHashCode` hashes Tag, and in IEC mode also Installation and Location, with each string's own `GetHashCode`, which is case-sensitive. Hashtables bucket by hash before they call `Equals`, so "cr1" and "CR1" probably never get compared and land as separate keys. I need to check that `Equals` itself matches these fields without regard to case; if it doesn't, it needs the same change. Separately, `Equals(null)` calls `obj.GetType()` and throws, so I guard against null first.

I'll add a small helper, `HashOf`, that hashes with `StringComparer.OrdinalIgnoreCase` and returns 0 for null or whitespace-only strings. Using it in both branches keeps the IEC and non-IEC paths from drifting apart. The hash then treats fewer strings as different, so objects that `Equals` calls equal still hash the same. A test should check that a lowercase panel tag groups under the uppercase schematic tag, and that `Equals(null)` returns false.